Nothing checks what happens to an address that stops answering pings. Once the aging time is up, its stored MAC-to-IP mapping should be deleted, but if that cleanup breaks, stale mappings stay in the database and the next test run will not show it. Please add a regression test for this path. It should run in normal test time rather than waiting out the real aging period, and it should need no change to production code.

The existing tests in this class work against the database through `WebEntityWrapper` and use a `WaitFor` helper to poll for background results. The SNMP test already does this. Nothing yet covers the ICMP aging path. `DiscoveryManager` is probably not public to the tests, so I reach it by reflection. I load the type by name from the assembly that holds `UICommandService`, take its `Instance` singleton, and call `StartIcmp` with the address, 0 and false. What those last two arguments mean is unclear from here, so I copy an existing call site's intent and still need to confirm them.

I seed a `MacIp` for 10.99.0.7, an address that should not reply, then start the ping. Waiting out the real aging time would make the test slow. Instead I find the pending `IcmpRequest` in `m_requests`, matching on its `Ip`, and set its `ActionTime` to now. One ordering edge case matters. The request appears to start with `ActionTime` at `DateTime.MaxValue`, and the listener later gives it the aging time. If I overwrite it before then, the listener would probably push it back out. So I first wait until the value is something other than `MaxValue`, and only then bring it forward.

The test must pin down the outcome, not the mechanism: once the due time passes, no `MacIp` with that IP remains in a fresh context. Nothing outside the test class needs to change. The reflection ties the test to the names `m_requests`, `Ip` and `ActionTime`, which is an accepted cost.